The stage map tests do not tap stage points the way a player does. They call the stage point's mouse handler straight from the test, so a point whose collider, camera or input routing is broken would still pass. Stage taps in these tests should go through the same click path a real tap uses, so the tests catch the failures players would actually hit.

Right now TapFirstStage gets the first UI_StagePointItem under chapter_1 and calls OnMouseUpAsButton on its component, as the engine would. The locked-stage test does the same: it casts the chapter's children to find the last one named UI_StagePointItem, checks that stageItemData.isOped is false, and calls the handler. Neither test proves a tap on the screen reaches the point. I'll send a real click instead with game.Run("click <path>"), which the home scene tests also use now. The locked-stage test then adds "wait 1" in the same run instead of calling game.Wait. I keep the locked check, but make it through game.Get on the same path so it checks the same object that gets clicked.

For the last point I'll address it by path with a "#n" suffix, built from Points(). I should check that Points() returns the count of stage points under chapter_1 and that the index counts in hierarchy order, so it lands on the same child that Last picked. The tests should still show that a locked tap displays the text with ID "1" in MessageBoxCanvas_2d/Content and opens no UI_Stageselect, and that the first point opens the jixu button.